The runner setup in RunRulesTests creates a bare GameObject and adds Character, Running, SplineRun and CharacterControl to it one by one. Tests should build the runner the same way other test fixtures spawn objects, so the test setup is consistent and any shared spawning behaviour applies here too.

Right now the test does `new GameObject("Runner")` and then calls AddComponent for each of Character, Running, SplineRun and CharacterControl, keeping the returned references. That path skips whatever EngineHost.Spawn does when it creates an object with a set of components. I probably want the runner to come from the same spawning route the rest of the tests use. I'm switching to a single EngineHost.Spawn call that takes the name "Runner" and the four component types. I then fetch each component back with GetComponent, so the later wiring of ctrl.character, ctrl.running and ctrl.splineRun stays as it is.

One thing I still need to confirm is that Spawn really attaches every type it is given. If it does not, GetComponent returns null and the wiring breaks quietly. I also need to check how Spawn handles Awake ordering when several components are added together.

The test should keep covering the same run rules. It should also fail clearly if any of the four components is missing from the spawned object.